When the app runs under a locale that writes decimals with a comma, the camera entry in the saved history timeline comes out with comma decimals. Stored or shared views then fail to read back correctly. The camera numbers in the timeline should always use a period as the decimal separator, whatever the system culture.

HistoryManager builds the camera part of the timeline by joining strings with `+`: pivot.x, pivot.y, pivot.z, cam.x, cam.y and cam.distance. Each float goes through ToString in the current culture. Under a German or French culture, 1.5 becomes "1,5". The fields are separated with `|`, so the comma does not break the split there. But anything that reads the values back with a plain float.Parse, or in another culture, gets the wrong number or fails. The CameraFunctions parsers also split their arguments on ',', so a comma decimal there would be fatal. I'm moving those parsers to CultureInfo.InvariantCulture, and the writer has to match.

I'll use FormattableString.Invariant on an interpolated string. It keeps the output the same shape and forces invariant formatting on every hole at once, which is simpler than six separate ToString(CultureInfo.InvariantCulture) calls. Braces inside an interpolated string have to be doubled, so the literal `{` and `}` around the entry must be escaped. It needs `using System`. A test should run under a comma-decimal culture and check that the timeline's camera entry uses periods and reads back with the same values.